In ExportExcel, the DataTable built from the incoming list is held in a variable called dt2, which tells a reader nothing and sits awkwardly beside the dt parameter. Give it a descriptive name so the method reads clearly, with the export behaving exactly as it does now.

ExportExcel takes a List<IVData> named dt and converts it with ListToDataTable into a local called dt2. It splits names on commas, renames each column in order to the matching header, hands the table to ExcelExportHelper.ExportExcel, and writes the bytes to a file under path. The name dt2 suggests a second version of dt, when it is really the table form of the list. That makes the method harder to read than it needs to be.

I'll rename the local to table and update its three uses: the column renaming, the call to ExcelExportHelper, and the declaration itself. Renaming the parameter instead would affect named-argument callers, so I'll leave the parameter and the method signature alone. This is purely a rename, so the header mapping, file naming and write logic all stay the same. No test needs to change, though an existing export test should still pass.